The SZCA and BJCA key paths have no end-to-end check that data written to a key can be read back, or that a write is refused until the PIN has been verified. NETCA already has PIN coverage. I want the same confidence for SZCA and BJCA: a write is rejected before a PIN, accepted after the correct PIN, and a later read returns the new values. Regressions in these paths are otherwise silent.

The existing tests build a `SampleKeys` fixture, pull vendor sample files with `keys.Read(vendor, file)` and exercise PIN handling, for example the NETCA retries test. For SZCA, `LicAndCopyUpdate_COM.SetLic_SZCA` takes a sealed envelope and returns an int. For BJCA, `BJCA_COM.SetCCCode` takes a record string and returns a bool. I need to confirm that both refuse before `VerifyPin` succeeds and actually persist afterwards. I will probably have to adjust the sample-key fixture and the write paths so the written data survives to the next read. That needs a look, since the read helpers go back through `GetBLCode` and `GetCCCode`.

Each test mutates one field of the sample data: the representative name in the SZCA licence and the legal-rep name in the BJCA org-code record. Reading it back through `ReadXML` (`LeRepName`, `FDDBR`) then proves a real write happened, not a read of untouched sample content. For SZCA, the payload is base64 of the XML, sealed with `Envelope.Seal` against `enc.cer`. The test pins -1 before the PIN and 0 after. For BJCA, the test pins that a bare record is refused before the PIN and that a wrong PIN ("000000") is rejected. After the correct PIN, it pins that the record joined by "&&&" to its base64 form is accepted. A refused early write must leave nothing behind, and the read-back assertion would not catch that.